The test helper that finds an open message box only exists inside the edit-value dialog tests, so other tests cannot use it. New tests for the network classes need to catch and close error message boxes, for example when a UDP receiver fails to start on a busy port. The helper should be shared from the common UI test support, and the dialog tests should use the shared version.

Right now the dialog test class has a private static MessageBoxForm. It scans Application.OpenForms for a visible form that is neither UI.Form nor a FormEditValue. Its key-press helper polls it to tell whether the dialog answered or refused input with a message box. The upcoming UDP tests in another class need the same check: they wait for a box to appear, then close it. Copying the method into each test class would spread the same filter around, so I'm moving it into UI as a public static next to Field and FreePort. There it can compare against UI's own form field directly. System.Linq goes with it, since Cast and FirstOrDefault are now only used there. The dialog test file drops that using.

The filter stays exactly the same, so the dialog tests should behave as before. Excluding FormEditValue still makes sense for the network tests, because no such dialog is open there. The body reads Application.OpenForms, so the dialog tests keep calling it through UI.Do and UI.Wait as they do today. The existing refusal tests are enough to confirm the move. The new network tests then cover the shared helper when a box is raised off the form thread.